The page-copy form field only renders when the host is a BaseActivity and the root container is a LinearLayout; any other activity or container throws a cast exception. It should render under whatever context and root the render parameters accept, so forms work in other screens and layouts.

Right now Render casts renderParameters.Context to BaseActivity just to reach LayoutInflater, and casts renderParameters.Root to LinearLayout just to call AddView. Neither cast is needed for anything specific to those types. They are the whole reason the renderer fails outside one host setup, and the comment above the inflate call even says a non-BaseActivity context throws. The declared types of Context and Root probably already expose LayoutInflater and AddView, since nothing else needs to change. I still want to confirm those property types so this builds without the casts.

I could widen the casts, for example to Activity and ViewGroup, but that keeps a runtime failure point for no benefit. Dropping the casts and relying on the declared types is simpler. I'll trim the comment so it no longer describes the throw. The null-conditional on LayoutInflater stays, but view is still dereferenced without a check. A test should render the field with a non-BaseActivity host and a non-LinearLayout root, then check that the label text appears on the added view.